The map loader is called `loadMap2`. The "2" suffix hints at a second or older loader, but the codebase has only one. Rename it to a plain name so callers and readers are not confused. The console commands, startup, the plugin load callback and tests should keep loading maps exactly as before.

Right now every map load goes through `Program.loadMap2`. This includes the console commands in this file (template, open and the blank-map command), `Main` at startup with its latest.path and Template.brk fallback, the plugin download callback, and the test helper `GlTest.Open`. The method records the path before parsing and then restores the camera from the CAM line. Comments near the serializer and the per-frame look-at update also name `loadMap2`. The suffix hints at a sibling method that, as far as I can tell, does not exist, so it only confuses readers. I am renaming rather than adding a forwarding wrapper, because a wrapper would keep the odd name alive.

This is a pure rename of `loadMap2` to `loadMap`, with no change in behaviour. I will update every call site and the two comments in the same step, because any call I miss will stop compiling. I should grep for remaining `loadMap2` references, including plugins or scripts that might call it through reflection. The savable flag handling around each call stays as it is. The existing tests that go through `Open` should pass unchanged, which pins down that loading still works.